In the scene template download code, the local variables holding the model and thumbnail web requests are named in PascalCase, exactly like the fields of the task object they are stored in. This makes assignments such as "ModelRequest = ModelRequest" hard to read. The local names should follow camelCase convention so locals and fields are clearly distinct, with no change in behaviour.

Right now the download method builds two UnityWebRequest objects, one for data.model and one for data.thumb. It registers only the model request with DownloadTaskMgr, stores both in a new Task alongside the cookie, and calls _Download on each. The locals are called ModelRequest and ThumbRequest, the same spelling as the Task members. Because of that, the object initializer reads like a self-assignment and a reader has to stop and work out which side is which. I will rename the locals to modelRequest and thumbRequest and leave the Task field names alone, since other code probably reads them. Renaming the fields would spread the change further for no gain.

This is a naming cleanup in the same spirit as the neighbouring download proxy. There, req2 and req3 become classJsonReq and listJsonReq, and a parameter misnamed templateId becomes packId. Nothing about control flow, URLs, the progress wiring or the TaskDic bookkeeping changes, so existing behaviour should hold. A test only needs to confirm that a download still registers one manager task and stores both requests in the Task.